When a new invoice is created, its VAT rate (TipoIVA) is left unset. Someone has to fix it by hand afterwards, and the tests patch it to 21 themselves. Every new invoice should start with the company's configured IVA, so that its VAT figures are correct from the start.

Today, FacturaRepository.Insertar fills in the client, dates, number, descripcion, totals and observaciones. Its summary says outright that Emitida, Importe, TipoIVA and ImporteIva are not set there. So a fresh Factura carries no rate, and whatever works out VAT later has nothing to go on. The test helper NuevaFactura hides this: it re-reads the invoice by description, forces TipoIVA to 21 and calls SaveChanges.

The right source is the company record. DatoPropioRepository().ObtenerUnico().IVA already holds the firm's rate, so Insertar should copy it when building the record. That keeps the rate in one place instead of hardcoding 21 in the data layer. It is a copy, not a live link, so later changes to the company's IVA probably should not touch existing invoices. ObtenerUnico is assumed to return a row; if no company data exists, the insert would probably fail, and that still needs a look.

The doc comment should be updated, and NuevaFactura can drop its manual fix-up. A web test should create an invoice through the page and assert that TipoIVA equals the firm's IVA, 21 in the test data.